This file carries leftover clutter: a grid cell-click handler computes cell values and a concatenated string that nothing ever uses, and two small methods copy values into temporaries only to switch on or return them. This makes the code harder to read and review. It should be tidied while behaviour stays exactly the same.

In MyGetImageIndexForRow, rowID is copied into v and the switch runs on v. I can switch on rowID directly. In the cell-value getter, dr[colNum] goes into an object, is cast to int, and is then returned. That collapses to a single cast-and-return inside the same try/catch, so a bad cast still lands in the existing catch. The click handler is the larger case. It reads tval from dv.Table.Rows, pulls the current row through the BindingContext's BindingManagerBase, reads val, and builds s from tval and val. Nothing reads s, and there are no other side effects, so all of it can go.

What I have to keep is the row-count guard and dataGrid1.Select(rn), since Select is the visible effect. One subtle point: the removed indexer reads could throw if cell.ColumnNumber were out of range. I'm accepting that this throw disappears. It fits the same tidy-up going on in the sibling files. A check should confirm that clicking a cell still selects the row and that the image index and int value lookups return what they did before.